The bitmap helpers test builds only an 8-pixel-wide 24-bit bitmap. Its rows, and the rows of the half-size result, are exactly 24 and 12 bytes, so no row padding ever appears. A helper that walks the pixel data as if rows were packed back to back would still pass. I want the test to also cover a width whose rows, in both the source and the half-size bitmap, carry padding, so that FlipRB and CIF2QCIF are checked on such bitmaps.

Right now BitmapHelpers fills an 8×4 Format24bppRgb bitmap. The left half is (200,100,0), the right half is (0,40,80), and the top-left pixel is black. It then checks FlipRB, runs CIF2QCIF, and checks the 4×2 result. At 3 bytes per pixel, 8 pixels make 24 bytes and 4 pixels make 12, both multiples of four. So stride equals width times three, and row-offset mistakes in either helper go unnoticed. A width of 10 gives 30-byte source rows and 15-byte half rows, and both are padded. I'll run the same body for widths 8 and 10 in a foreach around the using block. I'll keep it as one Fact rather than converting to a theory, because this is a small change.

The pattern and the assertions have to scale with width. The colour split moves to width / 2, the expected size becomes (width / 2, 2), and the last check reads half pixel (width / 2 − 1, 1). For width 10 that pixel averages source columns 8–9, which both lie in the right half, so it should still be (80,40,0). Half pixel (0,0) still averages black with three flipped orange pixels to (0,75,150). Half pixel (1,1) still comes from source columns 2–3, which are orange for both widths. With an odd half width of 5, the middle half pixel mixes both colours, so I leave it unasserted. If the helpers mishandle padding, this test should now fail for width 10, and they would probably need a look.